The USB export code in KeyTokenManager has two confusing local names. The target-folder variable is misspelled as `sUsbTargtDirectory` in three places. The restore path uses a flag called `bBadResult` that is true when the current file should be written, which reads as the opposite of what it means. This misleads anyone reading or changing the certificate copy logic. I want both names to say what they hold, with comments that still match, and no change at all to what gets copied, prompted or written.

Three USB blocks use the misspelled local `sUsbTargtDirectory`. The first builds the target folder from the drive letter plus the source path from "\NPKI". The second does the same but picks "\login" when the source contains "RAAdmin". The third, the restore from backup, builds the folder from the stored dir name under "\NPKI\" or "\login\" and writes the cert and key bytes straight out of `lstbyteData`. In every block the variable feeds `Path.Combine`, `Directory.Exists` and `Directory.CreateDirectory`, so I rename it to `sUsbTargetDirectory` at each use. It is a local in each method, so no other code refers to it.

The bigger problem is `bBadResult` in the restore block. It starts true and is set false only when the user answers No to the overwrite prompt. The write happens only while it is true, and it is reset to true before the key file. So it means "write this file", not "something went bad". Next to `bResult`, which really does record whether every file was written, the name invites someone to flip a condition or merge the two flags. I rename it to `bWriteFile`, which matches how it gates the `File.Create` calls.

I keep two flags rather than fold the per-file gate into `bResult` or use the dialog result directly. `bResult` has to stay false once any file is skipped. The per-file gate has to return to true for the key file, so the cert answer does not decide the key write. The first two blocks already use a local `dlg_result` per file for this. I could copy that pattern here, but it would change the restore block's structure, and this is only meant to be a rename. The comment above the declarations names the flag, so I update it to say `bWriteFile` gates only the current file and is reset before the key file. Other comments, including the "E:\NPKI\X\USER\cn=a" example, stay as they are.

Edge cases are about not changing behaviour. The `IndexOf("\\NPKI")` and `IndexOf("\\login")` substring logic stays as it is. So do the `dlg_result == DialogResult.No` branch, the reset before the key file, and the cert and key file names: "cert0.der", "decdSignPri0.key", "signCert.der" and "signPri.key". I must make sure no use of the old names is left, since a missed one would fail to compile in that method. Each name is declared locally, so a build catches any leftover.

Nothing outside this file should need to change. I will still search the project for `bBadResult` and `sUsbTargtDirectory` in case some docs or other files copied the names.

No test is needed just for the rename, but the restore path's behaviour is worth pinning down. With a USB target where both files exist, answering No for the cert and Yes for the key should write only the key. The overall result should then report failure. Answering Yes to both should replace both files in full, and a missing target folder should be created before writing. The two copy blocks should still copy every file from the source folder into the same derived target path.